When an invoice line carries unique IDs that were sold from more than one lot, splitting that line into one detail row per lot does not work properly. Rows end up repeated, or the first lot is not reused as the original line, and the unique IDs get linked to the wrong detail row. Separately, the lot walk stops after the first lot in the wrong case. When IncludeAllLots is false it should stop there, and when it is true it should go on through the remaining lots. Invoices need to split and allocate correctly in both cases.

In the loop over drsUniId, the code works out each row's position with drTemp.Table.Rows.IndexOf. That is the row's index in the whole ProdUniqueMas table, not its index in drsUniId. The first-row check even asks for the index of dr, the detail row, inside the unique-ID table, which means nothing. That table index then decides whether to reuse dr or make a new detail row, and it is also the starting point when setting OutTrnSrNo on drsUniId[i]. Because it is an index into a different collection, it can pick the wrong elements or run past the array. The loop also visits every unique ID, but uniCount already counts all the sold IDs of a lot for this line. Several IDs from one lot therefore produce several detail rows. I plan to use Array.IndexOf on drsUniId, which drives the loop, and to skip any entry whose FKLotID matches the one before it. That only works if drsUniId is grouped by FKLotID, and the range drsUniId[uniIdx .. uniIdx+uniCount) also assumes the lot's rows sit next to each other. I still need to check the query that builds drsUniId for that ordering.

The IncludeAllLots check in the lot walk is backwards. Its own comment says the walk stops when the flag is set, so I am negating the condition and fixing the comment to match. Tests should cover one lot with several IDs (one detail row), two lots (dr reused, one new row, correct OutTrnSrNo on each), and both values of IncludeAllLots.